When a numeric value is edited through its range picker, the view model's Value does not follow the edit and keeps the value parsed at load time. Edits made in the picker should update Value right away, so the rest of the view sees the new number.

For the Numeric data type the constructor parses the string with the invariant culture, sets Value, and creates a DoubleRangeViewModel around a DoubleVariable with a third argument of true. There is already a private OnValueChanged(IVariable) that copies v.BoxedValue into Value, but the Numeric branch never hands it to the picker. So changes inside the picker stay in the DoubleVariable and never reach Value. The fix that fits the code is to pass OnValueChanged to the DoubleRangeViewModel constructor, probably through an optional callback parameter it already takes. That needs a check. Subscribing to some event on DoubleVariable from here would work too, but it would duplicate what the existing handler already does.

Once the picker calls back, it may pass null, for example when a range is cleared. That is probably the case, but I should confirm it. To avoid a NullReferenceException, OnValueChanged reads v?.BoxedValue, which leaves Value null in that case. A test should check that changing the picker's variable updates Value to the new double, and that a null callback argument sets Value to null without throwing.